At startup the scale controller add-in gets discovered, but no controller instance is ever created or stored where the rest of the application can reach it. Scale control then goes nowhere. The first discovered controller should be available globally right after the add-in parts are loaded.

Right now the startup code builds GlobalParams.ControlParts as an AddInControlParts over the ComposeParts\ScaleController folder. It passes in the config, language dictionaries, login user, auth list, run dog, global events and real-time params. After that nothing touches the discovered parts, so GlobalParams.controllerCompose is probably never assigned on this path. The entries in ext_CustomPartLists look lazy: reading Value is what creates the controller. That means discovery alone never makes one. Whatever uses controllerCompose later probably finds it unset, though I still need to check how those callers handle that.

I'll take the first entry of ext_CustomPartLists and read its Value right after building ControlParts, inside the same try block. I'll use null-conditional access with FirstOrDefault, so that a null list or an empty folder leaves controllerCompose null and does not throw. If there are several add-ins, only the first is kept, which I'll note in a comment. A failure while the controller is being built falls into the existing catch. The file needs System.Linq in scope. A test should check two things: with one add-in present, controllerCompose is set; with none, it stays null and startup carries on.